The layout tests for the BOM editor never check column widths. Turning on automatic best fit through the `SetAutoBestFit` message should visibly resize columns. Restoring a saved view layout should bring back the original width as well as the original caption and column set. Today a regression in either would go unnoticed.

I also want the surrounding test code tidied. The item helper carries a parameter and a return value that nothing uses. Paired "first call succeeds, second call is a no-op" checks are spread over two asserts. Several test names promise more than their bodies verify.

The layout round-trip test works like this. It saves the layout of view 0 and confirms `LayoutChanged` reports nothing. It renames the Part column to "Number" and inserts a Mass column. Then it restores the saved bytes and checks that `LayoutChanged` is false again, that the used columns are back to Part and Qty, and that column 0's caption is "Part caption". Nothing in that sequence touches or inspects a column width. A restore that forgot widths, or an auto-best-fit switch that did nothing, would still pass.

I'll extend that test. First I read `Tree(0).GetColumnWidth(0)` right after the initial save. Next I rename the caption and send `SetAutoBestFit` with true, and assert the width has moved away from the recorded value. Doing the best fit after the caption change matters: the new caption is different text, so a best fit has a real reason to choose another width. After `RestoreViewLayout`, the final check becomes a tuple: caption and width must match "Part caption" and the recorded width together. This pins both behaviours with one baseline value and adds no separate test or helper. The alternative, a new test that builds a view just for widths, would duplicate the save and restore scaffolding that already exists here.

There is an edge case. If the default width happens to equal the best-fit width for the renamed caption, the not-equal assert would fail for a reason unrelated to the code. If that shows up I'll need a caption whose fitted width clearly differs. I expect it to hold, though.

The `Item` helper takes a `selected` flag and returns the int read back from `EndItem`. As far as I can tell, every caller ignores both, so I'll make it `void`, drop the flag, and send `EndItem` with selected fixed to false through `bom.Send`. I still need to check every call site in the file. Any caller that passes a fifth argument or uses the result will stop compiling, and that is the signal I want.

Several tests check an idempotent operation with two consecutive asserts: the first call returns 1 and the second returns 0. This applies to `RemoveColumn` on Part, `EnableView` on an existing versus missing view, and `SetMergeDisplayFilter`. I'll fold each pair into a single tuple comparison against (1, 0). C# evaluates tuple elements left to right, so the call order is unchanged, and a failure message now shows both results together.

Finally, the test names. `InitializeSwitchesTheUICultureUninitializeRestoresItAndNothingElseWorksOutside`, `TheWindowOpensModelessOverItsOwnerOrModalUntilTerminated`, `ChoosingACustomMenuItemReachesTheHostWithTabPathsAndName` and `EditorRequestsReachTheHostAndItsAnswersComeBackInWireOrder` describe more than I'm confident each body checks. I'll trim them to the core claim: the culture switch and restore, the modeless or modal opening, the custom item reaching the host, and requests and answers going through. The bodies already cover those claims. The real guarantee from this work is the width assertions, which fail if best fit stops resizing or a restored layout keeps a stale width.